Item ids for the battle props (attack, shield, heal, rotation, random, energy) are written as bare numbers like 100001 throughout the fight code. That makes checks hard to read and easy to mistype. Each reference should say which prop it means, while gameplay stays unchanged.

In this file the attack prop appears twice as the literal 100001. One place is the loop over localPlayer.RoleData.goods_list, which looks for that key and reacts when its value is 0. The other is the pbFightEffect of type 7 that is built for the first role, where 100001 goes into args followed by 1. The same ids are spread across other views, presenters and item handlers: 100002 to 100006 for shield, heal, rotation, random and energy. A reader has to remember the mapping, and a wrong digit would still compile.

I'll refer to these ids through a named PropType enum cast to int. The numeric values have to stay identical, because they are compared against server goods keys and used as Data.Props keys. I'm not adding a second constants table. The enum member is spelled Sheild, and I'll use that spelling as it is. The other files with literals need the same replacement. A test should check that every enum member matches its old number, especially Attack as 100001 in the effect args.